When a CEA extension block's data blocks nearly fill it, byte 2, the offset of the first timing, still counts blocks that find no room and are never written. The offset then points past the real data. Byte 2 should count only the data blocks that actually fit, so the block stays consistent after an overflow.

Right now the loop over Lst resets Data[2] to 4 at the CeaHead section. For every section other than CeaHead, CeaDtd and CeaTail it adds the block's length, which is the low five bits of its first byte plus one. It never checks whether the block fits. Assemble writes data blocks only while they fit before byte 126, so a block that overflows, such as a newly added audio block or one that has grown, is dropped from the output. Its length still ends up in byte 2. The offset can then run past what was really written.

I'll apply the same limit as a guard on the sum: a block is counted only if Data[2] plus its length stays at or below 126. I should confirm that this matches Assemble's rule exactly, so that the two agree at the boundary. A test should load a block whose data fills bytes 4 to 123 and then add an audio block. Byte 2 should stay 0x7C and an overflow error should appear. After growing the last block, the value should become 0x78.